The receipt report arReceiptNormal2 reads its detail line limit, paper type and header caption from the global gARSetup. The other receipt reports now get their settings from the active document's report context. This report should follow the same pattern. Then it prints with the settings of the document being printed rather than whatever global state happens to hold, and the receipts stay consistent with each other.

Right now arReceiptNormal2 reads three values from GlobalVariablesModule.gARSetup. The fetch handler ends the data once _currentPage is strictly greater than CInt(rsDetailLines). The page setup uses a Select Case on CInt(rsTypePaper), where 0 maps to A5 and values outside 0 to 3 leave the paper kind alone. The header label gets Trim(CStr(rsHeaderInvoice)). Because these are globals, the report is tied to process-wide state instead of the document it renders. Sibling receipt reports already read from ReportContext.ActiveDocument.Settings, so I'll point these three reads at Support.ReportContext.ActiveDocument.Settings with the same member names. I'll keep the conversions, comparisons and Trim exactly as they are so behaviour only changes through where the values come from.

I still need to check that the Settings object actually exposes rsDetailLines, rsTypePaper and rsHeaderInvoice with compatible types. I also need to confirm that ActiveDocument is set before FetchData and the page setup run, otherwise these calls would fail on Nothing. A test should pin down the following. A limit of 5 yields five rows and then EOF, and a limit of 0 or less yields none. Each paper type from 0 to 3 maps as before, and other values keep the default. The header caption is trimmed.